When a point is moved with SetPoint, the cached spatial window stays attached, so later calls to GetSegWin hand back a window built for the old position. Moving the point should drop the stale window so it gets rebuilt. GetSegWin should also stop reading and referencing the cached window after it has released the lock, so another thread cannot swap or free it in between.

SetPoint edits m_point in place and sets m_dirty when the coordinates change, but it never touches m_seg_win. GetSegWin only builds a window through m_map.MakeSegWin when the cached one is absent, so after a move it keeps returning a window computed from the old left/top. The fix is to release the cached window inside SetPoint, under the same lock and only when x or y actually differs. I do not just null the field, because that would leak the reference the object holds. Instead I call ReleaseObject and, when it drops to zero, call pq(), which I take to be the final-release step. Callers still holding their own reference keep a valid window. I skip the release when System.Environment.HasShutdownStarted is true, since the referenced objects may already be torn down by then.

GetSegWin has a race of its own. It calls ExitLock before reading m_seg_win and calling AddReference. A concurrent SetPoint could therefore release the window in that gap, so the caller gets a freed or stale object. I move ExitLock after the AddReference. Tests should check that GetSegWin after a real move returns a new window, and that setting the same coordinates keeps the cached one.